The test suite checks the main form only as an object created inside the tests. Nothing checks that the built program, started on its own, actually opens its main window and keeps running instead of exiting at once. The tests also repeat the same focus-leave steps for text boxes inline in several places. The real startup should be covered, and that repeated simulation should live in one shared place.

The first test in JobTests drives Frm_Main inside the test process and checks its initial labels. It never starts the assembly the way a user would. So if My.Application lost its startup form, the exe would launch and stop at once, and every test would still pass. I want that same test to also start the built assembly under mono, taking the path from GetType(Frm_Main).Assembly.Location and quoting it in case it contains spaces. If WaitForExit(5000) returns false, the program is still alive, which is the behaviour I'm after. I then kill it inside a Using block so no process is left behind. This check needs a display to run at all, as the in-process form tests probably already do.

The second change is smaller. JobTests and RuleTests both simulate a user leaving a box in the same way: focus the box, set its text, focus the next control, then call Application.DoEvents. I'm moving those steps into a Leave helper in the Ui module. The assertions after each call stay the same, so the normalisation to "0" and the recalculated labels are still checked exactly as before.